Comparing a CorpInvestmentCatStruc with null or with an object of another type throws instead of returning false. Two values that compare equal can also hash differently, so dictionary and set lookups are unreliable. Equality and hashing should behave consistently.

Right now Equals(object) casts its argument to CorpInvestmentCatStruc without checking its type, so null or any other type fails at the cast rather than returning false. GetHashCode defers to base.GetHashCode(), which is not built from the same members that the typed Equals compares. That breaks the rule that equal values must share a hash code, which hash-based collections rely on. I'll guard the cast with an `is` check. For the hash, I'll fold together InvestmentCatId, Label, InUse and RunAfterEcl, which are the members equality looks at. InUse and RunAfterEcl are shifted by 8 and 16 bits so they don't cancel against the id in the XOR.

Label can be null, so it contributes 0 in that case rather than being dereferenced. The operator == and != bodies probably call the typed Equals, so they shouldn't need to change, but I'll confirm that. Tests should check three things: Equals(null) and Equals on an unrelated object return false. Two instances with identical members produce the same hash code, including when Label is null. A value used as a dictionary key can be found again through an equal copy.